Five file-compare bugs need regression tests so they stay fixed. A [DIGITALNAMES] key outside DI1..DI24 renames external input 1 in logic inputs. On a 4000 relay with 8 outputs, the DNP binary output map drops the eighth contact and shifts every virtual input label up one point. In a mixed 4000/4500 compare, a ProLogic input like "59N Trip" gets V1 inserted twice. A second 81 stage's pickup ignores its own mode. ProLogic and Group Logic delays are misread on comma-decimal cultures, so 1.5 becomes 15. Reports must be correct on any machine.

Each of these five problems shows up as a wrong string in the comparison result. The existing tests in AlveTroTests already follow one pattern for this: call Compare on a pair of .tps fixtures, pull a value with Value1 or Rows by its path, and assert on the text. I'll add one fact per bug in that style. I still need to check each against the service code so that every assertion matches real output.

For the digital names case, I believe the parser maps any DIGITALNAMES key to an input index. An unexpected key such as Di25 probably falls through to index 1 and overwrites EI 1's label. The test should pin both halves of the intended behaviour. Group Logic input A still reads "EI 1 [Breaker 52a]". The unknown key still shows as its own row under Identification/External Inputs/Di25 with its value "Spare". Checking only the first half would let a fix that silently discards the unknown key pass.

The DNP case looks like an off-by-one in how many contacts a 4000 with IO_MODEL 4 has. The comment on the bug says the last contact is dropped and the virtual inputs slide up a point. So I'll assert both point 8 ("Output Contact 8 (Active)") and point 9 ("Virtual Input 1 (InActive)"). Checking point 9 is what catches the shift, not just the missing label.

For the mixed-model ProLogic tagging, the fault is probably in how the element names are matched. "59N Trip" matches both "59" and "59N", so V1 gets inserted twice. I'll pair a 4000 fixture with the existing A.tps and assert that the exact text is "59N V1 Trip", which rules out a doubled insertion.

For the 81 stages, the pickup unit should come from stage 2's own mode code and not from a look at every earlier stage. The fixture should give stage 1 a mode that would pull the wrong unit, and set stage 2 to Fixed Level. The assertion expects "45.000 Hz".

The culture test is the fiddly one. The delays are written with a dot in the file, so reading them has to use the invariant culture. Display should still follow the current culture, which is why I expect "1,50 s" under de-DE and not "1.50 s". If the reader used the current culture, 1.5 would come back as 15. I'll set CultureInfo.CurrentCulture to de-DE inside a try and restore the saved culture in finally, so the other tests are unaffected. CurrentCulture is per thread, so parallel xUnit classes shouldn't interfere. I'll cover both the ProLogic and the Group Logic pickup delay, because they are probably parsed in separate places and either one could regress alone. The test file needs a System.Globalization using, plus the new fixture files alongside the existing ones.